Some of the map and track-editing form code is harder to read than it needs to be. The track-point append helper allocates an array it never uses, which makes it look as if the input is copied when it is not. The cursor-to-coordinates handler routes its results through throwaway locals. Several file dialogs build a constant filter string through a pointless format call. I would like these spots simplified so they read plainly, with behaviour exactly as it is today: the same returned arrays, the same cursor coordinates and the same dialog filters.

The clearest problem is in TrackListEditor. It allocates Temp with the input's length and then immediately assigns input to Temp. The allocation is discarded, and a reader could easily think a defensive copy is being made. What actually happens is that Temp2 is allocated one element longer, input is copied into it, and the last slot gets NewPoint's PassPoint, PathToMedia, Accuracy, Longtitude and Latitude. I want a single result array built straight from input. The comment already says the input keeps its length, and that still holds because input is only read.

I am deliberately not switching to Array.Resize or a List. Array.Resize takes the array by ref, which would change what the caller's variable points to. NewTrackListEditor also stores the returned array in TrackPointsRedaktor.CheckedTrack_ListBox, so the array-in, new-array-out contract should stay exactly as it is. In that wrapper only the local name changes. The field and the return value still receive the same reference.

The code assigns fields on a freshly allocated element, which only works if TrackPointsList is a value type. With a class, that slot would be null and the assignment would throw. So it is probably a struct, and I leave that logic as it is. A null input throws from GetLength before and after the change. An empty input yields a one-element array holding only NewPoint.

In pictureBox1_MouseMove, Xcurs and Ycurs are computed and then copied straight into DegOfCursorLong and DegOfCursorLat. I will assign the same expressions directly to those fields. The formula stays identical: cursor pixel minus anchor 0's pixel coordinate, divided by MapDegToPixWidth or MapDegToPixHeight, plus anchor 0's degrees. I have not checked how the scale fields are declared. Keeping the expression unchanged means whatever arithmetic happens now happens the same way afterwards. The guard on PathToMap and MapConected stays in place, and so does the display formatting that follows.

The dialog filters in mapToolStripMenuItem_Click, mapToolStripMenuItem1_Click and the two TXT save/load handlers use string.Format("{0}", literal). That returns the literal unchanged, so assigning the literal directly is equivalent. The literals contain no braces, so no escaping issues come in. In the TXT handlers I touch only the filter assignment and leave the conditions around it alone. No other file needs to change, because the method signatures and field usage stay the same.

For tests, TrackListEditor should return an array of length input+1 with the earlier elements copied in order. Its last element should carry NewPoint's five fields, and the input array should keep its original length and contents. NewTrackListEditor should leave CheckedTrack_ListBox pointing at the very array it returns. The cursor conversion can be checked with a known anchor and known scales, comparing the degrees against values computed by hand for a few pixel positions. The filter strings are simple enough that a check for equality with the expected literals is all they need.